The adjustment form, frmAdjust, no longer builds against the current device library. The probe status enumeration eProbeStatus has its valid member named VALID now, not PSTAT_VALID, and every live-value check in the form still uses the old name. The form needs to go on showing a probe's humidity and temperature readings, and remembering the last good values, only when the status is valid. This is the same rule as before, just written against the library's current names so the project compiles again. The form's comments should also use the current name.

In frmAdjust, each of the probe blocks, Probe(0) through Probe(6), compares Value1Status.Value and Value2Status.Value against eProbeStatus.PSTAT_VALID. When the comparison holds, the block formats the reading with "0.00", adds the unit and the suffix text (Temp1 or tmp2), writes it to the matching LblNMW1 or LblNMW2 label, and stores the value in ValH or ValT. Otherwise it blanks the label to a single space and leaves ValH or ValT holding the previous valid reading.

The cause is a rename in the library. The enumeration member is now VALID, so every reference to PSTAT_VALID fails to compile. Other forms are being moved to the library's current names in the same sweep: frmMain now compares against Command.eValueStatus.ALERT, frmsys uses eProbeType.HYGROCLIP and eOptionType.OPTION_RELAIS, and the HP23 log form uses the CALC_* calculation names. This form is the part of that work that touches eProbeStatus.

I am keeping the fix to a straight substitution of the member name. I could route all seven blocks through a helper that checks the status, but that would change structure the rest of the form depends on, and the job here is only to follow the rename. I also will not compare against the underlying numeric value. That would hide the meaning, and it would break quietly if the library ever renumbers its members. I do want to confirm in the library that VALID is the member that means what PSTAT_VALID meant, with the same value, and not some nearby state. If the numbering changed along with the name, the equality test would still compile but could behave differently, so that is the one point to check before I trust the substitution.

Edge cases stay as they are. Invalid or alarm statuses still blank the label and still leave ValH and ValT at their last valid values, and the comments around Probe(0) already describe that. Formatting still depends on the current culture's decimal separator, which the existing comment states. I will update the comment that names PSTAT_VALID so it names VALID, and leave the other comments alone. The per-probe tmp2 handling just above each check is not touched.

Beyond this file, a search of the project for PSTAT_ and any other old eProbeStatus member names probably belongs in the same sweep, along with the other forms already being moved. The project should build cleanly before I consider the rename finished.

A test should check two cases per probe. With a VALID status on both values, the labels show two-decimal readings with their units and ValH and ValT are updated. With a non-valid status, the labels become " " and ValH and ValT keep their earlier values. Running that across a probe in the first block and one in the last, Probe(6), would catch a missed occurrence of the old name.